The static helpers in the plugin loader and the non-generic type-lookup routine use local names that don't describe what they hold. The provider instance in LoadPlugin, LoadPrintPlugin, LoadWindowFormPlugin and the generic helper is called "commander". The loop variable over the assembly's types is "type2". The freshly created instance is "charting", as if every plugin were a chart. This makes the loader harder to read and review. I'd like these locals renamed to say what they are, with no change in behaviour, so future work on the loader starts from readable code.

Each static helper builds a new PluginProvider from fileName and calls Load with the matching interface (IPlugin, IPluginPrint, IPluginWindowForm, or a generic T). It then casts the result. The local holding that provider is named "commander", which tells a reader nothing about it. Further down, the routine that resolves a type by name loops over typeNames with a variable called "type2". It compares trimmed names case-sensitively and stores the first hit in typeLoaded. It then passes that to Activator.CreateInstance, puts the result in a local named "charting", and converts it with "as IPlugin". "charting" is misleading because nothing in this code is about charts. The object is just whatever plugin class was found.

I plan a pure rename. "commander" becomes "provider" in all four helpers. "type2" becomes "assemblyType", since each element is a type taken from the loaded assembly. "charting" becomes "pluginClass". I could also tidy the redundant casts: the helpers cast the result of Load<T> back to T, and Load<T> probably returns T already. I'll leave them alone, because this change should stay strictly behaviour-neutral and easy to review. The same goes for existing quirks the comments point out. The lookup loop trims all leading and trailing whitespace, not only spaces, and is case-sensitive, unlike Load<T>. Nothing checks typeLoaded for null before CreateInstance. Changing either of those is a separate decision, so the comparison, the break, the "as" conversion and the return all stay exactly as they are.

All the renamed identifiers are method-local, so callers, public signatures and any reflection-based use are unaffected. The mixed German and English comments stay. The one thing to check is that no other local in these methods already uses "provider", "assemblyType" or "pluginClass", since a clash would not compile. The enclosing scopes seem to allow it, but I'll confirm when I build.

No new test is strictly required, because behaviour doesn't change. If there are existing tests, they should still pass unchanged. A useful one would load a known plugin by exact type name through each static helper and assert a non-null instance of the right interface. It should also confirm that a case-mismatched name still behaves as before in the non-generic lookup.